Dimensioning a selection in Revit needs each selected element to arrive with its dimensionable references set, and today nothing turns a plain set of Revit elements into that in one step. A nested family instance should count as the element it sits in, unless sub-components are wanted. Elements picked twice should appear once, and references already set should be kept unless a refresh is asked for. When sub-components are included, their references should sit under the parent element, so the dimension belongs to what the user actually selected.

This file already holds extension helpers for the dimension engine, such as the mapping from DimensionStyleType to BradeliaDimensionStyleType, so the new helpers fit here. To go from selected Elements to ready BIMProElement_Revit objects, I resolve each one through Selections.GetBIMProElement with the pool and the includeSubComponents flag. That call probably already maps a nested instance to its host when the flag is off. I drop nulls and use Distinct, so a host reached through two of its nested children appears only once. A second extension on IEnumerable<BIMProElement_Revit> then fills in the references, so callers that already hold BIMProElements can reuse it.

For each element I skip nulls, elements with no Revit Element, and elements that are no longer valid (IsValidObject), so a deleted element does not throw. Unless replaceExisting is set, I also skip any element that already has references. I build the references with DimensionableReference_4_4_2_2.FromElement. When sub-components are included and the element is a FamilyInstance, I look up each GetSubComponentIds entry in the pool and add that sub-component's references after the parent's own, with Element set to the parent. Reassigning Element makes the dimension belong to the selected element rather than a hidden nested part. A sub-component missing from the pool is just skipped. The final list is cast to BradeLia's IDimensionableReference.

Other files change at the same time: the reference's Coord becomes an XYZ, the interface sees it as a Vector3 through an explicit mapping, and the old Point property goes away. The engine and creation code now read Coord, and IsEquivalentTo uses XYZ.DistanceTo. Tests should cover these cases: duplicate selections collapse to one element; existing references are kept without replaceExisting and rebuilt with it; sub-component references come after the parent's and point to the parent; and invalid elements are skipped.